The constraint-based grid layout code identifies the nodes it passes to the constraint solver by a type whose name, `TXuR`, says nothing about what it is. That type appears in the abstract intra-lane constraint hook, in the helpers that turn lanes into constraint partners, in the solver's constructors and node map, and in every `GetOwner` override. New contributors cannot tell what these nodes are, and signatures are hard to read. The type should get a clear, descriptive name everywhere it is used, with no change in layout behaviour.

Today every node that takes part in the constraint layout has the static type `TXuR`. In this file, the abstract `CreateIntraConstraints` takes its partner as a `TXuR`. `GetConstraint` returns one, picking `farMost` or `nearMost` of a lane depending on `lower` and then calling `GetOwner()`. `AsList` wraps a single `TXuR` into a `W3e<TXuR>`, and `RestrictOuterLines` builds chains of `W3e<TXuR>` lists, kept at least `minimumNodeDistance` apart, for `layouter.kXuZ`. The nested item class overrides `GetOwner()` to return its `nodeConstraint` as a `TXuR`. The code works. The problem is that the name carries no meaning, so every signature that uses it is opaque.

The type is the common abstraction for anything the solver `VXuM` positions. `NodeConstraint` instances and `GroupAlignmentStage.GroupBorder` instances both go into these lists through `y3p.u30`, so the type is probably an interface that both implement. I want to call it `IConstraintLayoutNode`, which says both roles: it is a node, and it is consumed by the constraint layouter.

I could add a `using` alias in each file instead of renaming. That would leave two names for one type and would need repeating in every file, so the unclear name would survive. Wrapping or subclassing makes no sense for a pure naming problem. A straight rename of the type and every use of it is the cleanest route, and it changes no runtime behaviour.

Several things have to change together. `CreateIntraConstraints` is abstract here, and the subclasses override it, including the group-aware one that casts `c.GetOwner()` to `GroupBorder`. Those overrides must switch their parameter type at the same moment, or they stop matching. The same holds for every `GetOwner()` override: the one in this file, and the one returning `this.border` elsewhere. Explicit generic arguments also need the new name, such as `kXuZ<TXuR, TXuR>`, `u30<TXuR>` and `jO<TXuR>`. So do the constructors, the `DefaultingHashMap` key type, and the generic constraint in `QXuP` on `VXuM`. The cast inside `QXuP` has to change as well. Files I am not editing directly still need a look for any remaining references to the old name, including documentation comments.

Edge cases are mostly about the compiler. A missed override becomes a compile error rather than a silent behaviour change, which is helpful. Generic variance is worth checking. `W3e<NodeConstraint>` and `W3e<GroupBorder>` are not assignable to `W3e<IConstraintLayoutNode>`, so the code relies on `u30` copying elements and on `QXuP<TNode>` being generic. Both keep working as long as the constraint is updated. Null handling is unchanged: `last` and `last2` start as null and only feed `kXuZ` once a previous qualifying group exists.

For testing, the main check is that the whole solution compiles with no reference to the old name left. Beyond that, the existing grid and alignment layout tests should give the same coordinates as before. That covers the SnapX, SnapY and SnapXY passes, the group-border intra constraints with their `minimumNodeDistance` and 0.01 spacings, and the row and column minimum-size constraints. A small test that lays out a grid with groups and compares node positions against a stored baseline would show that the rename really is behaviour-neutral.